The print-item header row in the nested subgroup report is wrong. Column names come from the wrong sibling subgroup. For the second child, the header check reaches two levels deeper than the data it labels, so some tree shapes throw an index error. Headers should always line up with the data rows beneath them.

The first block builds header names from objChildSubGrps[1], while its guard tests objChild1SubGrps[1]. The second block guards on objChild2SubGrps[1].SubGroups[0].PrintItems and then takes names from objChild1SubGrps[1]. That guard needs the second child to have at least one nested subgroup, or indexing SubGroups[0] throws. Even when it does not throw, it tests a different node from the one whose data row is written below. I want the guard to test objChild2SubGrps[1].PrintItems directly, the same level as that data row.

For the names, I take them from the first subgroup, index 0, in both blocks. Sibling subgroups here probably share the same set of print item names, so the first one is a stable template. It also always exists when the outer count check passes. I could take the names from index 1 to mirror the guards, but that node's content is the thing that varies, so it is the weaker source. objChild2SubGrps[1] still needs two entries. The enclosing check on objChild1SubGrps[0].SubGroups.Count > 1 probably covers this if it is the same collection, and I need to confirm that. A test should build a tree whose second child has print items but no nested subgroups. It should check that no exception is thrown and that the header cells match the data cells in count and order.